When a card goes on the radical stack and a bonus game starts, the table hides but the table's pointer stays on screen above the bonus game. The pointer should disappear along with the table during a bonus game and come back when the table returns.

In GamePlayScene the pointer is built with Pointer(null), so it sits at the scene root and does not belong to the table. The bonus flow works by deactivating the "table" object: the bonus test asserts that Field<GameObject>(table, "table").activeSelf is false while the quote shows, and true again on return. Because the pointer is not under that object, it stays active and its CardMouse keeps drawing over the minigame. The bonus scenes build their own pointer sprites, so the table's pointer also doubles up there. The simplest fix is to parent it with Pointer(table.transform). It then inherits the table's active state, and I don't need separate hide and show code in the bonus path.

I'll update the class summary to say that. One thing still needs a look: whether CardMouse relies on world or local positions, because parenting could shift it if the table isn't at the origin. Probably a test should check that the pointer's object is inactive while a bonus plays and active after Back().